In the task log panel, the static logger is named m_logger, as if it were an instance field. This misleads readers about its lifetime and breaks the naming convention. The static field should carry the static prefix. Logging behaviour must stay exactly as it is.

In ctrlTaskLog, the logger is declared as a readonly static ILog obtained from LogManager for the declaring type, yet it is called m_logger. That m_ prefix is the one used for instance members such as m_loadWorker. Two places use it: the catch in the node compare path logs "Error on compare node value", and the catch in the item update path logs "Error on item update". I rename the field to s_logger and update both call sites. The field stays static and readonly, and the messages and exceptions passed to Error are untouched, so runtime output does not change.

A rename keeps the fix mechanical, which I prefer to switching to an instance logger. The same cleanup touches other names alongside this one, such as DeleteTasksCmd2 becoming DeleteTasksCaption. Since the field is private, nothing outside the class can reference it, and a successful build is the main check. A test, if any, would only need to confirm that both catch paths still log their messages.